The crop validation no longer matches the enumerations it checks. The "nothing chosen" value of the crop category, crop sequence number and residue disposal method enumerations now has a different name, so the crop rules that test for "not set" need updating. Without this, the schema project does not build. The same rules should keep working: crop sown items with no category or no sequence number are rejected, and stray yield or residue settings on a crop with no sequence are flagged. Error keys and messages should stay the same.

The crop type's validation checks for an unset value in several places. The per-detail check treats CropSeqNumber equal to the sentinel as "no cultivation sequence" and then rejects a positive ProductYield or a set ResidualDisposalMethod. Validate rejects a missing Category or CropSeqNumber. It also requires a residual disposal method for every category except Fodder and Forages. All of these compare against a member called None on CropSeqNumEnum, CropCategoriesEnum and CropResiduesEnum. The enum definitions now call that sentinel Undefined, so these comparisons no longer resolve.

I am only renaming the comparisons to Undefined. I am not changing the logic or making it depend on numeric values. The sibling validators for feed pads, piggery effluent, left-over feeding, silage and the arable block are getting the same rename. The fertiliser code is worth a close look. There, FertiliserUnitsEnum's sentinel becomes Undefined, but NutrientNTypeEnum, NutrientPTypeEnum and NutrientMgTypeEnum only change from none to None. Their "None" is probably a real choice rather than "unset". So I can't rename every None blindly. For the crop enums here, every use is clearly an "is it set" test, so Undefined is right. I still need to check whether any of these crop enums also has a real None member that the rename would hide.

Error keys and message text stay as they are, for example "CropType.Category" and "Crop sowen items must have a category", along with the early return after that error. Tests should cover four cases: a crop with an unset category gives CropType.Category, and an unset sequence number gives CropType.TypeOfCrop. An unset sequence with a positive yield or a set residue method gives the no-sequence error. A non-fodder, non-forage crop with an unset disposal method gives CropType.ResidualDisposal.